The breakpoint property editor throws ArgumentException whenever the breakpoint, manager or property objects it receives are ordinary managed objects rather than COM wrappers. That happens with managed implementations of the breakpoint interfaces, such as test fakes or an in-process server. Setting up a breakpoint, building its property grid, editing values and cleaning up should all work whichever kind of object is supplied. Real COM objects must still be released promptly, as they are today. The same tolerance is wanted across the other breakpoint, register and memory-server components that release interop objects the same way.

Right now the property builder calls Marshal.ReleaseComObject on nearly everything it touches. That covers the original breakpoint in CleanupResources and the cloned breakpoint whenever it is replaced. It also covers the BreakpointProperties collection pulled from the clone, each BreakpointProperty and sub-property visited in AddSubProperties, recorded locations, GEL component values, the page-editing oSafeArray, and the properties fetched in the value-changing handler and the page lookup. Some calls are guarded by a null check and some are not. ReleaseComObject only accepts runtime-callable wrappers. If an object is a plain managed instance that implements the interop interface, the call throws, and the user sees a failure in the grid instead of a working editor.

The cause is that the code assumes every interface reference is a COM wrapper. I will keep the release behaviour and put Marshal.IsComObject in front of each release. That way real wrappers are still freed deterministically, which matters because CCS objects hold native resources, and managed objects are simply left to the GC. I could wrap each release in a try/catch for ArgumentException, but that hides other errors and costs an exception per property. I could also drop the explicit releases altogether, but that would change lifetime behaviour for the real COM path, and that path must stay as it is. Where a null check already exists, I nest the IsComObject test inside it so the null case is unchanged. The places that had no null check include CleanupResources, the ComponentValue and gelvalue pair, oSafeArray, the Property/BPOwnerProperties pair in the handler, and the page helper. At those places I only add the IsComObject test. I believe IsComObject returns false for null rather than throwing, but I should confirm that before relying on it, since those call sites had no guard before either.

Two other edits come with this. In AddSubProperties the loop index becomes a byte. Probably the Item accessor of IBreakpointProperties is typed to take a byte, so the index type has to match. Changing it means I need to check that Count can never reach 256, because a byte index compared with a larger Count would wrap and the loop would never end. I also declare the NestedPropertyBag local as CcsPropertySpec instead of CcsNestedPropertyBag. My reading is that the values assigned to it in the switch are typed at that level. I should check how it is used after the switch so the wider type still compiles.

The same guard has to go everywhere this pattern appears. That includes the breakpoint property host's dispose and removal paths, the main breakpoint control's cleanup and colour setup, the register window, and the memory-server connection-point teardown. There, the Unadvise call stays and only the release of icp is guarded. The host's GetAddressSize call moves from a ref argument to an out argument, which probably follows the interface signature. The layout and policy XML paths are built with Path.Combine instead of hard-coded backslashes. Further files with the same pattern probably need the same treatment and still need a look.

For edge cases, the clone path calls Clone on m_Breakpoint. A managed Clone may return a managed object, and the next refresh or re-initialise must release it without throwing. GetCategory recurses on a parent property and releases PP before returning, so that release needs the guard too. Objects that are null are still skipped exactly as before.

A test should build the builder over a fully managed fake breakpoint with nested properties, a location property and a GEL value. It should then run Initialize, the refresh with ReleaseCloneBreakpoint set, a value change and CleanupResources, and assert that nothing throws. A second case with a real COM-backed breakpoint should confirm that releases still happen. A property collection of moderate size should also confirm that the byte-indexed loop visits every item exactly once.